The dialog host that TNUd() returns names its close and caption members with unclear names such as xNO1, YNOy, BNOW and rNOS. Every dialog's code is hard to read and easy to get wrong. Callers should close a dialog with Accept or Cancel and read AcceptText and CancelText, with no change in behaviour.

In this dialog, the close logic switches on DialogState. Success calls xNO1 and the default branch calls YNOy. Escape in the Success state also calls xNO1 and marks the key handled with J18n(true). When _cancelRequested is set, YNOy closes the dialog before the success view is queued. Nothing in these lines tells a reader which call accepts and which cancels. That is the whole problem. The members of the host TNUd() returns carry meaningless names, and the same calls repeat in every dialog.

I am renaming on the host itself, not wrapping it in a helper, so there is one name per operation. xNO1 becomes Accept and YNOy becomes Cancel. BNOW and rNOS become AcceptText and CancelText. Each call site maps one to one, so the branches and conditions here stay exactly as they are. Every other dialog that calls these members has to change with it. Tests should pin down that Escape in Success still accepts and marks the key handled, and that a pending cancel still closes with Cancel instead of showing success.